Text-style event bits in the events view are built without any record of where they live in the event byte stream. Both the per-flag text entries and the plain text entries currently know only their name and header. Nothing that later matches, refreshes or clears events can tell which byte and bit each of these entries belongs to. Text events should carry the same byte and bit location as the other event kinds, so they can be tracked and updated like those events.

When an event bit node has DisplayStyle "text", two places build a SingleEventModel. The first is the flag loop, which creates one model per comma-separated entry in "Flags". The second is the plain text branch, which creates a single model. Both set only Color, Name or Header, and DisplayStyle. Neither sets ByteIndex or BitIndex. Elsewhere, the multibyte single-event path now fills in ByteIndex and BitIndex and keys eventDict as "byte-bits", the form Events_Tick looks up. Text models without a location are probably the odd ones out whenever those fields are read. The fix is to populate the fields where the models are created, rather than rebuild them later from dictionary keys. In the flag loop, BitIndex comes straight from the node's "BitIndex" attribute. In the text branch, the byteindex and bitindex locals already in scope are used, and byteindex is run through Int32.Parse.

Edge cases need care. Int32.Parse throws if byteindex is not numeric, so I want to confirm that byteindex is always a plain integer at that point. In the flag loop, reading Attributes["BitIndex"].Value throws if the attribute is missing, so that assumption needs a check against existing configurations. The flag-loop models still get no ByteIndex, so it is worth checking whether consumers rely on it there. A test should load a configuration that has both kinds of text events. It should then assert that every resulting model reports the expected BitIndex, and that the plain text model also reports the expected ByteIndex.